The flow document's heading and table-of-contents code no longer lines up with the heading content type. It still reads each heading's formatted text through an older property name, so this part of the library does not build against the current heading type. This blocks heading numbering and both table-of-contents passes. Heading numbering should again put the number block in front of the heading's first paragraph. The contents page should again list each heading's text, using the settings' contents font and text colour.

Today three places in the flow document reach a heading's text through `IndentedTextBlock`. The numbering step copies the first block of the first paragraph as a `PdfFormattedTextBlock`, sets its text to `HeadingNumberAsString` plus a space, and inserts it at index 0 of that paragraph's blocks. The two table-of-contents loops build a `PdfFormattedTextBlock` from the heading content's `IndentedTextBlock.ToString()` with `tocSettings.ContentsTextFont`. The heading content object probably now exposes that formatted content as `Content`, most likely a `PdfFormattedContent`, which has a `Paragraphs` collection. The old name is what breaks the build.

I will point all three uses at `Content` and leave the logic alone: same paragraph and block indexes, same insert position, same `ToString()` source for the contents entries. Adding a forwarding `IndentedTextBlock` property on the heading type would keep two names for one thing, so I prefer renaming the callers. I still need to confirm that `Content.ToString()` returns the plain heading text the contents page used before. I also need to search the rest of the project for leftover `IndentedTextBlock` references. The unchanged `as` cast still yields null if the first block is not a text block, and an empty first paragraph would still fail on `Blocks[0]`.

A test should pin down three things. A numbered heading's first paragraph starts with a block whose text is the number followed by a space. Contents-page entries carry each heading's text. Only levels up to `MaxHeadingLevelForContentsPage` are listed, or all levels when it is 0. The `PdfFormattedTextBlock` copy constructor currently throws `NotImplementedException`, so the numbering test cannot pass until that type is written. That needs a look before I rely on it.